The six per-cell query members on the IWorksheet3 interface (IsFormulaCell, IsSpillCell, IsArrayCell, GetFormatString, GetDisplayFormula, GetNumericValue) carry names that do not match the names the rest of the code expects to call. They should be renamed so callers can use them by those names.

Today IWorksheet3 declares six members that each take a row and a column: three returning bool, two returning string, and one returning Tuple<double, bool>. The worksheet implements them explicitly by forwarding to IsHidden3, IsLocked4, IsMerged, GetComment, GetHyperlink and GetRowHeight. The need is purely about names. I rename the six members in place to GetProtected, GetNegativeFormat, GetNegativeFormatWithParenthesis, GetNumberFormat, GetHAlignment and GetColWidthAndIsUserDefined. Parameters, return types, declaration order and the doc comments on the neighbouring members stay as they are. I could add the new names next to the old ones as aliases, but that would double the interface for no gain. So I replace the names outright.

Because the worksheet implements these members explicitly, its six implementations must be renamed too or it won't compile. Each keeps forwarding to the same helper as before. Whether helpers like IsHidden3 or GetRowHeight really deliver what the new names promise is unclear to me and needs a separate look. Other callers of the old names also need checking. A test should call each renamed member through the interface and confirm it returns what its helper returns for the same cell.